Several proxy setters, including IdlePressure and SystemPressure, convert the new value to double before sending it to the server. What the server stores can then differ from what the proxy keeps locally. The value should reach the server in its own type, the same way in every proxy class.

Right now the IdlePressure and SystemPressure setters call GetChannel().set_IdlePressure_Long and set_SystemPressure_Long with `(double)value`. The server is called first, then RollbackManager.Set records the old field, then the local field is overwritten. The forced cast is probably the problem. The channel methods likely take the property's own type now, so converting through double either does nothing or changes the value before it leaves the proxy. After that, the server value and `_fieldIdlePressure` may no longer match exactly. I'll pass `value` straight through. I won't change the properties to double, because that would alter the public surface just to suit one cast.

The order stays the same. The server call comes first, so a throwing call still leaves no rollback entry and keeps the old field. The same pattern appears in the print-pass select marks, the squeegee parameters, the tolerance limits and the smart pin zone setters, and all of them get the same treatment. Any other callers of these channel signatures still need a look. A test should set a value that does not survive a round trip through double and check that the channel receives exactly the value stored locally. It should also check that a failing channel call leaves neither a rollback entry nor a changed field.